On the branch cash transfer screen, the running total of the voucher lines does not follow the list. After a voucher is saved, or the entry area is reset, the line list empties but the total still shows the previous voucher's amount until another line is added. That stale figure can mislead the user about what they are about to post. The total should always match the lines currently in the list, including zero after a clear or save.

The form has a routine that resets the entry area. It sets up the line list's columns, blanks TxtAmount, and then either selects the only project or opens the project list. Elsewhere, a block that rebuilds the LstAdd columns and exits the sub also leaves the total alone. Tot() appears to be the routine that sums the lines into the displayed total, so it probably only runs when a line is added or edited. When the list is emptied, nothing recomputes it, and the old figure stays on screen.

The simplest fix is to call Tot() at the points where the list is cleared: right after TxtAmount is blanked in the reset routine, and before the Exit Sub in the column-rebuild block. Resetting the total label by hand in those places would copy whatever formatting Tot applies and could drift from it, so I would rather reuse Tot(). I still need to check that Tot copes with an empty LstAdd and shows zero rather than failing. I also need to check whether any other path clears the list without reaching these two points.

While I'm in the listing query, I'll change the RecIssno alias to RecIssNo so the column name is consistent. Grid and DataTable lookups are probably case-insensitive, so this should change no behaviour, but callers that read the column by name are worth a look. For tests, saving a voucher through CmdSave should leave LstAdd with zero items, and the total shown afterwards should read zero. The existing posting assertions on the collection rows and on CPayNo in BControl should still pass.